The edit form for a BP20Uni wait-connect slave variable still enables its "write now" and "write after" buttons when it is opened for viewing only, as long as the variable is writable. A read-only view should never offer write actions, so both buttons must stay disabled then.

Right now the form sets buttonWriteNow.Enabled and buttonWriteAfter.Enabled from m_SlaveVar_Src.CanWrite and nothing else. The form already carries an m_viewOnly field, probably set when it is opened just to inspect a value, but this spot ignores it. So a writable variable shown in view-only mode still offers both write buttons, and one click could push a value to the device from a screen that is supposed to be passive. I'll require both CanWrite and !m_viewOnly for each button. I'm gating at the enabling point, not in the click handlers, so the buttons look disabled and the user isn't offered an action that would then be refused.

The comment above still holds as written. Other controls that edit the mode combo or bytes probably need the same view-only check, and I'll look at them separately. A test should cover all four combinations of CanWrite and view-only: the buttons are enabled only when the variable is writable and the form is not view-only.